When chat is enabled, the camera's x position and the synced-clock value get the replay recorder's absolute local clock time added, so the camera drifts further the longer a session runs. They should use the offset kept against the synced clock, in seconds, so the camera stays stable.

Right now, when the replay recorder is Synced, the value method returns LocalTime cast to float. The chat-enabled camera path passes GetBaseValue() plus that same LocalTime to Camera.MoveX. LocalTime is an absolute clock reading, not a correction. Adding it to a position pushes the camera by an amount that keeps growing with elapsed time. What belongs there is the offset the clock sync tracks. ClockSync holds that offset in timeOffset as a TimeSpan, and I'm giving it a GetTimeOffset accessor that returns the total seconds as a float. Both call sites can then use that accessor directly instead of each casting a raw clock field.

The unsynced branch still returns 0f, and the non-chat camera branch stays as it is. The comment beside MoveX should say "time offset" rather than "synced clock time". Converting to float keeps the units in seconds, consistent with what came before. I should probably check for other readers of LocalTime that make the same mistake. A test should pin down three things with chat enabled and a known offset: MoveX receives the base value plus exactly that offset, the result does not change as local time advances, and the unsynced path still yields zero.